The effect-sound enums (intro, shop, in-game, aquarium, gacha) are getting clearer member names: each enum's end-of-list sentinel and the shop enum's looping counting sound are renamed. The sound object still refers to the old names, so the project stops compiling once the enums change. The sound object should use the new names and behave exactly as before: each scene loads the same number of effect clips from its bundle, and the shop counting sound still loops, plays and stops on its own audio source.

The sound object uses the effect-sound enums in two ways. When a scene's effect bundle loads, the switch on SCENE_PROC sets the bundle name and uses the enum's sentinel, cast to int, as nCount. That many names are copied from the matching string table (m_strIntroEffectSound, m_strShopEffectSound and so on) into listSoundName, and the enum values later index m_auClipEffect. Separately, the shop's counting sound gets its own looping AudioSource, m_auSourceCount, whose clip is m_auClipEffect at the counting sound's index. The play and stop switches special-case that member so it goes through the looping source and not the shared effect path.

The sentinel is renamed from eMax to EFFECT_SOUND_MAX in all five enums, and SHOP_EFFECT_SOUND.Count becomes CountLength. A member named Count is easy to misread as a number of entries, which is what the sentinel actually is, so both names are probably being cleared up together. Because the enum declarations live elsewhere, this file just has to follow them. I also update the comment in the intro case, since it names the sentinel when it explains that the name tables need at least that many entries in enum order.

A plain rename is the right size for this. I could have added a Count alias or kept the old names around, but C# enums can't overload names, and keeping two spellings would bring back the same ambiguity the rename is meant to remove. Replacing the cast sentinel with the string table's Length would change behavior. The intro comment is explicit that enum order drives the indexing, so the enum should stay the authority on how many clips there are.

The main risk is that the rename also changes ordinal positions. If someone reorders the declaration while renaming, m_auClipEffect[(int)SHOP_EFFECT_SOUND.CountLength] would point at the wrong clip, and the name-table assumption would fail quietly. I still need to check the enum file to confirm that CountLength stays where Count was and that each sentinel is still last. The InGame and InGameSkill cases share the in-game table, so that enum's sentinel covers both. Other callers across the project, such as scene procs that pass SHOP_EFFECT_SOUND.Count or loop up to eMax, need the same rename. The compiler will flag them, but any code that uses the names through reflection or as strings also needs a look.

A test should load each scene's effect bundle and check two things: listSoundName has exactly as many entries as the enum's sentinel value, and the names match the table order. For the shop, it should check that the count source's clip is the counting-sound clip and that it is set to loop. Playing that sound while it is already playing should go through the isPlaying check and not start a second playback. Stopping it should stop m_auSourceCount.